Calling Close() on a device connection does not always stick. If the background communication thread is in the middle of connecting, reconnecting or handling a read failure, it can overwrite the status afterwards with CONNECTED or RECONNECTING. A connection the application has closed then comes back to life by itself. This can happen, for example, when identifying a slow device. Once a close, or any external status change, has been requested while an attempt is in progress, it should be respected. The thread should only move the connection on if no one else has changed its state in the meantime.

The connection state lives in the protected Status field. Close() writes DISCONNECTED to it, and SetEstadoConexion maps a byte to one of the four states. The communication thread also writes the field. It switches on Status and, at the end of each branch, assigns the next state unconditionally. After a successful connect and the NewDeviceEvent it sets CONNECTED. After a failure while connected it calls Disconnect() and sets RECONNECTING. After a successful reconnect, and the IdChangeEvent if the id changed, it sets CONNECTED. Connecting and identifying take time. If Close() runs during that time, the thread's later assignment simply overwrites DISCONNECTED, and the close is lost.

The real problem is a check-then-act race, so making the field volatile would not help. The thread must change the state only if it is still the one it started the step from. I plan to add a private lock object and a small compare-and-set helper: set the new state only if the current one equals the expected one. Each of the three thread transitions will then name its starting state: CONNECTING to CONNECTED, CONNECTED to RECONNECTING, and RECONNECTING to CONNECTED. Interlocked.CompareExchange would need Status to become an int. A plain lock is simpler, and it lets Close() and SetEstadoConexion take the same lock while keeping their unconditional writes, since those are the caller's explicit intent.

One effect is that any external change during an attempt discards the thread's pending transition. That is what I want, not only for Close(). The switch still reads Status without the lock. That is only the choice of branch, and the guarded write catches a change that happens afterwards. I still need to check what the loop does once it sees DISCONNECTED, in case it ends or idles.

A test should use a fake Modbus TCP device that answers one identification read late, call Open(), then Close() while the connection is still being made. It should then check that the connection stays disconnected and is not turned back to connected.